Inside WorldSystem, the field that holds the running scene has a meaningless name, `L33u5KG758`. That scene object carries the scene's config, its units and its load state. The field is used across many parts of the class: NPC creation, drop spawning, respawn positions, scene-logic loading and the local player setup. Readers cannot tell what it is without finding the declaration, and a test looks it up by name through reflection.

Please give it a clear, conventional member name so the code reads plainly. Behaviour must not change anywhere, and the test and documentation must stay in step.

The private field on WorldSystem has the type RunningScene, and its declaration comment says it is the running scene: its config, units and load state, and null until ChangeScene. The class is partial, and the field is read throughout it. In this file, drop spawning asks it for GetSceneDropOut and for the per-unit GetGoldDrop, GetLifeDrop and GetMagicDrop amounts. Every CreateNpc variant resolves its Data_Unit through GetUnitProvider().GetUnit(unitId). Other parts of the class use GetSceneData, GetActiveScene, ResId, GetCurSceneInfo and GetDataTable through the same field. The name itself, `L33u5KG758`, tells a reader nothing. Each call site reads as noise until you jump to the declaration.

The problem is readability, not behaviour. I want a name that matches the field's role and the member style already used in the class, such as m_NpcMgr, m_PlayerSelf and m_PlayerSelfId. `m_RunningScene` fits that style and echoes both the type name and the wording of the declaration comment.

I could instead add a private property with a good name and leave the field alone, or route everything through the existing GetRunningSceneLogicData accessor. Either option leaves two names for one thing. The accessor also seems to return something narrower than the scene object itself, which probably makes it a poor fit for calls like GetUnitProvider. A straight rename of the field and every reference keeps one name and adds no indirection. The compiler will flag any reference I miss in the partial files, because the old identifier will no longer resolve.

The references the compiler cannot catch need the most care. A test fetches the field by the string `"L33u5KG758"` through typeof(WorldSystem).GetField with NonPublic | Instance, and that string must become `"m_RunningScene"`. The doc comment on the RunningScene class names the field in prose and should follow too. I will also search the project for any other string or comment that still mentions the old name.

Edge cases come down to making sure nothing else moves. The null check in LoadSceneLogic stays as it is. Drops still spawn only when the scene drop data is non-null and the amount for that unit is greater than zero. Each CreateNpc method still creates the NPC only when the unit lookup returns non-null. No condition, argument order or call changes, only the receiver's name. I am deliberately leaving other unclear names alone, such as GvYu9rsn1Y in the class and eUZWgreBdp on RunningScene, to keep this change narrow and easy to review. The namespace of the RunningScene type is not part of this change either.

For tests, the reflection-based test is the one that matters. It should assert that GetField("m_RunningScene", NonPublic | Instance) returns a non-null FieldInfo, so a future rename fails loudly instead of silently skipping its reset. Beyond that, a clean build plus the existing tests around NPC creation, drops and scene loading should show that behaviour is unchanged.